In the OPERATION code, the query-by-example objects have one- and two-letter names such as `o` and `oq`. Read next to loop variables like `op` and `ob`, it is hard to tell which object is the search template and which is a loaded row. The template objects should get names that say what they are, so the child-loading and delete paths are easier to read and maintain, with no change in behaviour.

In two places an OPERATION-family object is built only to serve as a filter. Its workorder key fields are set, and it is passed to its own LoadBy. In the child-loading code it is an OPERATION named `o`, whose results are tagged with `op.Parent = wo`. In the delete path it is an OPERATION_BINARY named `oq`, and its results are iterated as `ob`, each marked deleted and saved. These names sit right beside `op` and `ob`, so the template and the loaded rows look almost the same. In the delete path a misread could easily lead someone to delete the wrong object. I'll rename them `example` and `binaryExample`. That fits the query-by-example pattern: the object exists to describe what to match.

The change is purely local. Only the declaration and the two uses in each `X.LoadBy(X)` call change. The initializers, the guard conditions on `wo`'s key fields and the loop bodies stay as they are. I'm not reworking LoadBy itself, for example into a static method or one that takes only key values. That would ripple into other callers I'd have to check first, and this task is about readability. No behaviour changes, so no new test is needed. Existing tests that load operations and delete an operation with binary children should pass as they do now, and a build confirms no stray references remain.